Several methods in this namespace declare a local object variable, set it to null and immediately return it inside a try block. The pattern adds noise, may draw compiler or analyzer notes, and hides the plain intent that these methods return null. The methods should read as plainly returning null, with behavior unchanged.

Seven methods here share one body. Each one, inside a try, declares `object oContextValue=null;`, leaves a blank line, and then returns `oContextValue`. Nothing assigns the variable in between, so each method always returns null. The catch clause after it is left as it is. The local serves no purpose. It is probably left over from a template where a value was meant to be computed. Readers may wonder whether something is missing.

I will replace each body with a direct `return null;` inside the same try block and leave the catch blocks and method signatures alone. I considered removing the try/catch too, since returning a literal cannot throw. I am keeping the change narrow, though, because the catch blocks may do logging or shaping that I don't want to touch here. Callers see no difference: every method still returns a null object. No other file needs to change. A test only needs to confirm that each affected method still returns null.